Calling `DeleteChild(null)` on these AUTOSAR implementation classes is meant to clear the object's entire content. Today it does not. A null argument lands in the first branch, which passes null to the `ShortNameFragments` collection and returns at once. `LongName`, `Desc`, `AdminData`, `Introduction`, `Annotations`, `VariationPoint` and the remaining children are left in place. This matters because deleting an object relies on this call to tear down the object's subtree. A null request should remove every child. Deleting one specific child should keep working exactly as it does now.

In `DeleteChild`, when a real child is deleted, the code first calls `objectToBeDeleted.DeleteChild(null)` on it, so null plainly means "delete all of your children". Every branch condition starts with `objectToBeDeleted == null ||`, which shows the intent that null should match each one. However, in this file each branch ends in an unconditional `return`, and in some sibling classes the branches form an `else if` chain. So only the first branch ever runs for null, and the comments above the chain say as much. The result is a half-cleared subtree: the short name fragments get the null, and everything else survives.

One option is a separate up-front null path that clears each property and collection explicitly. I prefer to keep the existing per-child branches. Each branch returns only when the argument is non-null, and the `else if` chains become independent `if`s. This keeps the method's uniform shape across the many classes that share it. It also guarantees that the null path and the single-child path touch the same members, and a non-null argument behaves exactly as before. The last branch probably keeps its plain `return`. I need to check that in this file, because otherwise null would fall through to the exception meant for non-children. The collections now receive null from both `ShortNameFragments` and `Annotations`, so I still need to confirm that their `DeleteChild` treats null as "clear all". The misleading comments get replaced in every affected class, and the other classes with this pattern need the same treatment.

Tests should check three things. First, `DeleteChild(null)` leaves every child property null and every child collection empty. Second, deleting one specific child removes only that child and leaves its siblings alone. Third, passing an object that is not a child still ends in the exception as it does today.